When the application loads its steel-section and size database tables at startup, a single corrupt or malformed table file throws an exception out of the import routines. The exception escapes the loader and no error count comes back. A bad file should instead be reported to the user with a message, counted as a missing table, and skipped so the remaining tables still load. Separately, the STK and H-JIS steel tables are not recognized when mapping a database name to its short identifier, so they need to be handled like the other tables.

Today the loader walks a long run of tables. For each one it calls existsDBtable to find the file, and if that succeeds it calls an importer directly: GenTelriLix.ImportTelriLixSizeTable, GenSteel.ImportSqSteelTubes, ImportSteelTubes or ImportHsections. If existsDBtable fails, the else branch probably counts the table as missing through noFind. The import calls themselves are not guarded. A parse error or I/O failure inside any importer goes straight up past the counting logic, so the loader never reaches the later tables and noFind never reflects the failure. The base plate and anchor bolt helpers, which call ImportBplateDB and ImportABoltDB, return 1 when the table is not found and 0 otherwise, but they too let importer exceptions escape.

What I want is for an import failure to behave like a missing table. The user sees the error through showMessage.Exception, the count goes up by one, and loading moves on to the next table. There are more than a dozen nearly identical call sites, and wrapping each in its own try/catch would bury the pattern. So I'll add one small private static helper that takes an Action, runs it, returns 0 on success, and on an exception shows the message and returns 1. Each site then becomes noFind += helper(lambda). That keeps the found and not-found branches symmetric.

One detail matters. The importers take their target tables by ref, and a lambda cannot capture a ref parameter. I still need to check that CnTableBCP, IBsizeTbl and the other targets are fields or locals and not ref parameters of the enclosing method. If they are ordinary static fields, passing them by ref inside the lambda is fine, and the assignment lands on the real field. The UserConfig members passed by ref to existsDBtable are not touched by the lambda.

The two helpers that already return an Int32 could use the lambda helper too, but they have a single call each and a clear early-return shape. An inline try/catch that returns 1 reads naturally there, so I'll do that. Catching Exception broadly is intentional. The goal is resilience at startup, and the user still sees the specific exception in the message. A failure partway through an import may leave the target table half-filled. That risk exists in the not-found case too, in the sense that later code has to cope with incomplete data, so I won't try to roll anything back.

Separately, the name-to-identifier mapping function has a chain of DBname.Contains checks and lacks cases for CnSTK and CnHJIS, even though both tables are loaded below. I'll add both branches next to CnBCP. Because the chain uses Contains, order matters. I still need to confirm that the CnSTK name string is not a substring of an earlier entry such as CnSTKR, or the reverse, which could send STKR files to the wrong identifier. If CnSTKR is checked later in the chain and its name contains CnSTK's, I'll have to reorder.

A test should feed the loader a deliberately malformed table file and check three things: the exception does not propagate, the returned count rises by exactly one, and tables listed after the bad one are still populated. The same check applies to the base plate and anchor bolt helpers returning 1. A second test should confirm that STK and H-JIS database names map to "CnSTK" and "CnHJIS", and that STKR names are unaffected.